The wellbeing hourly activity treats any minute with Class6 above 0 as "streaming" and adds it to social minutes. That inflates the social figure with minutes that are not conversation. Social activity should count only own-voice conversation minutes, and the streaming measure should go away entirely.

Today HourlyActivity carries a StreamingMinutes property. The service that reads the packages adds a minute to it whenever Class6 is above 0. SocialMinutes then returns ConversationMinutes plus StreamingMinutes, so streamed audio counts as social time. Since SocialMinutes is a computed property, I could just drop StreamingMinutes from that sum and keep the property. But a counter that no longer feeds anything is misleading. So I am removing StreamingMinutes everywhere: the property, its accumulation in Sum, and the Class6 branch in the data service. SocialMinutes becomes ConversationMinutes alone. The service's summary comment also needs updating, since it still describes Class6 as streaming.

Any other code that reads StreamingMinutes, such as views, serializers or stored data, probably stops compiling or loses a field. That still needs a search before I finish. A test should check two things. A package with Class6 above 0 and OwnVoice 0 must add nothing to SocialMinutes. And Sum must still add up conversation, movement and wearing minutes unchanged.